The OrderDtl unit-of-measure health check is identified by a constant pair whose name just repeats the table, OrderDtl_OrderDtl_ReportID and OrderDtl_OrderDtl_Desc. That tells a reader nothing about what the check looks at. The neighbouring checks are named for the table and the field they inspect, such as JobMtl_IUM_ReportID. This check should be named the same way, after IUM, so it can be found and understood at a glance. Its report text, its condition and its behaviour must stay exactly as they are.

The seeding method calls SeedHealthReport for OrderDtl with a check that no TblOrderDtl row has an empty or null IUM or SalesUM. It passes HealthReportID.OrderDtl_OrderDtl_ReportID and OrderDtl_OrderDtl_Desc. Every other identifier around it follows a Table_Field pattern, such as JobMtl_IUM, Part_PartNum and JobHead_JobClosed. The doubled "OrderDtl_OrderDtl" looks like a slip. It hides the fact that this check is about unit-of-measure fields. I'll rename the pair to OrderDtl_IUM_ReportID and OrderDtl_IUM_Desc, which matches the JobMtl check on the same kind of data.

I could have named it after both fields, for example OrderDtl_IUM_SalesUM. That would be more exact, but JobMtl_IUM already covers both IUM and BaseUOM under one field name. Following that precedent keeps the scheme uniform, so I'm using IUM alone. The string values stay character-for-character the same. The report ID text is probably what gets stored and compared when a health report is seeded or looked up, so changing it could make an existing report look like a different one. Only the C# symbol names change.

These are public constants on HealthReportID, so every reference has to be updated. The test project builds a table of report IDs and inserts OrderDtl rows with IUM and SalesUM values. Its OrderDtl_OrderDtl_ReportID entry needs to become OrderDtl_IUM_ReportID. Other scripts or projects may also refer to the old names, and I still need to search for those, since the build will fail on any I miss. The test already covers behaviour: a row with IUM "EA" should pass, and a row with an empty IUM should fail. After the rename it should still pin down that the renamed ID maps to the same check and that the pass and fail outcomes do not change.